The forms code leans on newer framework conveniences: System.Linq calls, lambdas, and inline anonymous delegates for list conversion, lookups and event wiring. We want these forms to move away from that style, dropping LINQ entirely and preferring explicit loops and named handler methods, so the code reads plainly and handlers show up by name when debugging. Behaviour must stay exactly the same: purchases, item lookup, the character page's 3D start, lobby paging and the score board.

In this file, the purchase path turns the bought list into item ids with a ConvertAll delegate before calling webService.BuyItems. The item-resolving method maps each item through ConvertAll with a nested Find over the gender catalogue from Utils.GetStoreItems. When nothing matches, it falls back via ?? to Utils.GetItemById. The character page's onPageReady is an inline delegate that sets render3D. None of this is wrong. It just follows the closure style we are moving away from. The sibling score-board file also needs System.Linq for Cast/ToArray and for the OrderByDescending/ThenByDescending ranking in TopPlayers.

I'll rewrite each conversion as a foreach that fills a new list. For the lookup I'll scan the catalogue and break on the first id match, so the first matching entry still wins, and use a conditional in place of ?? for the fallback. Output order must follow the input order, and empty inputs should give empty lists. The early return when bought.Count is zero stays as it is. The page-ready handler becomes a private method wrapped in CharacterPage.PageReady. I still need to confirm that this delegate type matches the event's declaration. In the lobby, the new-game dialog's OK and cancel callbacks need the dialog, so it moves to a field that is cleared on close instead of being captured.

Tests should pin several things. Resolved items keep their input order and fall back to GetItemById when missing from the catalogue. The ids sent to BuyItems match the bought items in order. render3D turns on once the page reports ready. In the other file, TopPlayers must rank by score then kills, keep input order on full ties as the stable LINQ sort did, and cap the result at count.